The Harmony setup in the background fix stores its three patch targets in variables named p1, p2 and p3. From those names alone, a reader cannot tell which one is the RunInBackground getter, which is the UnityData focus getter, and which is the Root focus handler. The variables should have descriptive names so the setup is easier to read and maintain. Behavior should stay exactly as it is.

Right now the setup block makes one Harmony instance. It looks up three members with AccessTools: the Prefs.RunInBackground getter, the UnityData.isFocused getter, and Root.OnApplicationFocus. It holds them in p1, p2 and p3. The two getters get Postfix_True as a postfix, and the focus method gets Prefix_MuteFocus as a prefix. Each patch is skipped when its lookup returns null, and then Application.runInBackground is set to true. The names p1 to p3 say nothing about what they hold. Anyone reading or extending the block has to look back at each lookup to remember what it is, and it is easy to pair the wrong target with the wrong patch method.

I'll rename them to runInBackgroundGetter, isFocusedGetter and focusHandler. Each name tells whether the target is a property getter or a method, and which member it points to. I'm not pulling the repeated look-up, null-check and patch steps into a helper. There are only three of them, and a helper would hide which patches are postfixes and which are prefixes. The null guards, the patch method names, the Harmony id and the runInBackground assignment all stay as they are. The variables are local to this block, so nothing outside it should need updating. No new test is needed: the patched methods and their behavior are unchanged, so a build plus a check that all three patches still apply when their targets exist is enough.